The multi-draw gacha path has no test coverage. Pulling a multi-draw should grant every drawn unit to the player and list each one on the result screen. A regression test is wanted so a broken multi-draw is caught before players lose units they paid for.

The test class already drives screens through Game.Play and checks the refusal case for a gacha without points or room. Nothing exercises a successful multi-draw end to end. I want a test that starts from main, switches to tab 4, taps the banner cell, presses play on the detail, confirms the modal, and waits 60 frames so the result screen appears. Driving the real UI calls, not the data layer directly, catches wiring faults between the banner, the confirmation modal and the result content.

The test should pin three things. The screen title is "GachaResult". The result content's resultText holds one non-empty line per unit, 10 for this banner, splitting on newlines and dropping empty entries so a trailing newline doesn't count. DataManager's UnitList ends at 19. That count probably means the default profile starts with 9 units plus the 10 drawn, which I still need to confirm against the setup. If this passes without other code changes, nothing else needs touching.